Printed invoices can show different seller details from orders and KP receipts. Invoices take the company from the locally stored company records, while the other printouts use the seller kept by settings synchronization. Invoices should print that same synchronized seller, so every printout names the same company.

Right now CreateInvoiceToPrint reads the first Company from invoiceDataAdapter.GetAll<Company>() and falls back to an empty Company if there is none. The order and KP printouts instead use the SaleDocumentPrintParts.Company overload that takes IPreferencesService. That overload deserializes preferences.CompanyJson and falls back to a new Company when the value is null or deserializes to nothing. So the invoice header depends on whatever the local table holds, and that can drift from the synchronized seller. I'll point the invoice at the preferences overload and drop the adapter lookup. The seller then has a single source for all three documents, rather than every document having to keep the table in sync.

The service probably already has preferencesService, but that still needs a check. I'll update the overload's summary so it mentions invoices too. A test should set CompanyJson to a known seller and assert that the invoice's Company fields match it. It should also check that an empty CompanyJson gives a blank company instead of an exception.